Two methods that work with the vehicles on a driver card are hard to read. Their local variables carry the type's own name (bbDigitachVozidloNaKarte), a numbered copy of it, or a bare num. A reader cannot tell whether a line refers to a variable or to the class, or what the counter counts. I want these locals to have names that say what they hold: a candidate being matched, an existing entry being compared, a new entry being added, a position in the list. The behaviour of both methods must stay exactly the same.

The first method looks for the vehicle on the card that best fits a time window. It walks VozidlaNaKarte with a for loop and skips any entry whose VehicleFirstUse minus one minute is after CAS_OD, or whose VehicleLastUse plus one minute is before CAS_DO. For each remaining entry it takes the smaller of the two absolute differences, at the start and at the end, in seconds. It keeps the entry with the lowest value in result. Throughout, the loop variable is called bbDigitachVozidloNaKarte, exactly like its type. So the declaration reads "bbDigitachVozidloNaKarte bbDigitachVozidloNaKarte", and every member access looks like a static access at first glance.

The second method adds a vehicle record to the list. It scans with an int num inside a while (true) loop. If an existing entry has the same odometer begin and end, first and last use, registration nation and registration number, it copies the record's VehicleIdentificationNumber onto that entry and stops. Otherwise it increments num and continues. When the scan runs off the end, it builds a bbDigitachVozidloNaKarte2, sets Data and Vozidlo through LoadVozidlo, and appends it. There are three names here: one that shadows the type, one that is the same name with a 2, and num. None of them says what the value is. The cause is nothing more than naming, and it makes the long duplicate condition especially hard to scan.

I will rename the variables to fit their roles. In the matching loop the variable becomes candidate. In the dedup scan num becomes index, the entry being compared becomes existing, and the freshly built entry becomes added. The same kind of cleanup, replacing num with names such as count and countInGroup, is being made in a couple of other places. Those probably don't interact with this file beyond sharing the style.

I could go further. The while (true) with continue and break is really a for loop with an early exit, and both searches could be written with LINQ (a MinBy-style selection, or FirstOrDefault for the duplicate). I am deliberately not doing that now. Restructuring the loops would change control flow in ways a reviewer has to check: the tie-breaking in the nearest-match search depends on the strict less-than against minDiff keeping the first minimum. The fall-through to "add a new entry" depends on leaving the loop only by break. A pure rename keeps the review trivial, and the structural cleanup can come separately.

Edge cases are mostly about not changing anything. The names must not collide with other locals or parameters in these methods; candidate, existing, index and added have to be checked against the surrounding scope. The comment about setting VehicleLastUse to the year 2100 and the duplicate-handling comment stay as they are. Because the old local name equalled the type name, I need to make sure every member access in the bodies really referred to the local and not to a static member of the type. The calls are to Data, which is instance state, so renaming them all is correct.

No behaviour changes, so existing tests should pass untouched. Still, a small test for the two methods would guard against a slip in the rename. For the first method: given several vehicles whose use windows contain the requested window, it returns the one with the smallest start-or-end gap. With equal gaps it returns the earlier one in the list, and it returns nothing suitable when no window fits. For the second method: adding an exact duplicate keeps the list length and transfers the VIN. Adding a record that differs in any one of the six compared fields appends a new entry with Data set to that record.